Several test classes in the jobs tests each carry their own helpers. One clicks a token after marking it. Another finds a parameter by id, another reads the edit text, and another pumps the dispatcher until a condition holds. The BCHAIN filter tests mark the value by hand and hand-roll a dispatcher frame. I want one shared way for tests to act on a token and to wait on the dispatcher, so the tests stay short and agree on how the manager marks the originating token.

Today the BCHAIN filter tests reach into the hierarchy to mark the first Filter value. Then they call Act with DoubleClick and never unmark it. To wait for autocomplete matches, they build a DispatcherFrame and a DispatcherTimer inline and poll every 20 ms for up to two seconds. That timer is never stopped. The other test classes do the same things with private copies: Parameter, Click, EditText, Send and Pump. They differ slightly, for example in whether they unmark before and after the action. Marking belongs in the session itself. It should unmark everything, mark the originating token, run the action and unmark again, the way the manager marks the sender's token.

So this file should use the session's token-targeted action for the double-click, with the Filter parameter found through the session. The polling should become the session's static pump, keeping the existing 2000 ms limit and the "matches any" condition. The other test classes then drop their private helpers. The tests should still show that editing the filter opens the predicate autocomplete and that a published context fills its matches. They should not rely on a mark left over from an earlier action.